The tenant selection dialog opens with nothing in it. It appears on switching tenant, after login when no tenant is chosen yet, and in the later startup path. In every case the list of tenants is empty, and confirming a choice does not check it against the login manager. Users therefore cannot pick a tenant and get past this step. Each of these places should open the same dialog, filled with the tenants the login manager offers and checking the choice through it.

Today there are three places that show the tenant dialog. The change-tenant handler and AfterChangeLoginTenant both build a TenantViewModel through the type factory with CreateInstanceWithParametersAndAutoCompletion. They show it and do nothing else with it. The third place, the dispatcher path further down, calls ShowDialogAsync<TenantViewModel>() and lets the visualizer create the view model itself. None of the three ever passes ILoginManager's AvailableTenants or its LoginTenant check to the view model. The view model probably expects these to be set from outside, through SetAvailableTenants and SetValidationFunction, so the dialog comes up empty.

I'll write one private factory, CreateTenantViewModel. It resolves ILoginManager from the Container, builds the view model through the type factory as before, and then calls both setters. All three call sites will use it. The generic ShowDialogAsync<T> overload gives me no way to set anything up before the dialog shows, so that path has to switch to the instance overload. A single helper also keeps the three dialogs from drifting apart again.

I still need to check a few things. AvailableTenants must already be filled when the dialog opens, and that matters most after a fresh login. LoginTenant's signature must fit what SetValidationFunction expects. The dispatcher path now builds the view model inside the BeginInvokeIfRequired lambda, so it is created on the UI thread, which seems fine. A test should open each of the three routes with a fake ILoginManager and check that the tenants it offers appear in the dialog, and that confirming a choice calls LoginTenant.